A locked underlay image should stay out of reach of editing. Clicking on it already selects nothing, but Select All still grabs it, so a later move or delete can disturb a reference picture the user deliberately locked. Locked underlays should be left out of every selection path, just as shapes on locked or hidden layers are.

Pickable() now filters only by layer state: doc.IsVisible(s) and !doc.IsLocked(s). An ImageShape's own Locked flag is not considered there. The existing test shows that a click on the locked image leaves Selection empty, yet SelectAll() returns the image, so SelectAll probably draws from Pickable() while the click path rejects the locked image somewhere else. The fix belongs in Pickable() itself: it is the shared source of selectable shapes, so adding "not a locked ImageShape" there covers SelectAll and any other caller. That is better than adding one more special check inside SelectAll. Unlocked images and shapes on unlocked, visible layers stay pickable as before. I'll add a doc comment explaining the rule.

While I'm in the mouse-move code I'll also tidy the default cursor branch. It currently computes a snapped cursor and then overwrites it with Snap(raw, null) whenever paste is active. A single conditional expression gives the same result without the wasted work, so behaviour should not change there. The test around the locked image now has to expect SelectAll to leave Selection empty, which pins down the new rule.